Callers of the promotion manager reach it through the long generic form MonoSingleton<PromoteManager>.Instance, which is verbose and noisy at every call site. The goal is for call sites like FinalPanel's click reporting to use PromoteManager.Instance directly, with no change in behaviour.

In FinalPanel, both the play button's handler and the background image's OnUpClick handler report a "click" through MonoSingleton<PromoteManager>.Instance.ReportAd with the same arguments, and then call onClickPlay. The generic base-class qualifier adds nothing at the call site, because Instance resolves to the same singleton either way. Other promotion code, such as VideoPlayPanel, MoreGameBigButton and EmbededMoreGameScript, uses the same long form. I want every call site to read PromoteManager.Instance.

Probably PromoteManager inherits a static Instance from MonoSingleton<PromoteManager>, or is given one of its own; I still need to confirm which, so the shorter name resolves to the same object. Either way, I change only the qualifier and leave the ReportAd arguments exactly as they are, so the order of report first and onClickPlay second stays the same. The other promotion files get the same treatment. A test should check that one tap on either the play button or the background still sends exactly one click report with unchanged fields.